The UI test helpers can only fake a key press on a control. The new tests for the kitting form also need to select grid rows as a user would, including the grid's cell-click handling. Tests should raise such events without duplicating the reflection code.

Today Klawisz looks up OnKeyDown on typeof(Control) and invokes it with a KeyEventArgs. That only reaches methods declared on Control. The grid's OnCellClick is a protected member of DataGridView, so the same trick cannot select a row and fire the form's handling. I am generalising the helper into Zdarzenie, which takes a method name and an EventArgs. Klawisz then becomes a thin call to it, so existing callers keep working.

The lookup has to start from c.GetType() rather than Control, because that is where the grid-specific methods live. Protected methods inherited from base classes are still found with NonPublic and Instance. I also pass e.GetType() as the parameter type, so an overloaded name resolves to the overload taking that argument instead of throwing on ambiguity. The cost is that callers must pass an argument of a type the method's declared parameter accepts. A test should pin down that setting CurrentCell and raising OnCellClick through the helper actually selects the intended row in the kitting form.